The AddProduct view for the bidding system still imports the domain and extension namespaces under the old Galsavel.Sinapsis prefix, but the code now lives under Indigo.Sinapsis. The view should resolve the renamed namespaces and be registered with Razor's compiled-item lookup, so it compiles and is found at runtime.

Right now the compiled AddProduct view imports Galsavel.Sinapsis.Core.Domain.Bidding and Galsavel.Sinapsis.UI.WebAdmin.Extensions. The controllers that serve this view now use Indigo.Sinapsis.Core.Domain.Bidding, so probably the Galsavel namespaces are gone and this file fails to compile. I'm swapping both usings to the Indigo prefix. I'm not adding aliases or keeping both prefixes, because only one namespace should exist. The Kendo.Mvc.UI import and the #line mapping to the .cshtml path stay as they are. That path still contains "Galsavel", but it is only a source location and not a namespace.

The file also lacks the assembly-level RazorCompiledItemAttribute. Without it, the runtime may not find _Views_BiddingSystem_AddProduct_cshtml under /Views/BiddingSystem/AddProduct.cshtml. I'm adding it with the "mvc.1.0.view" kind, the same way ProductDetail is being handled. A test should render AddProduct through the BiddingSystem controller and confirm the view resolves by that path and binds the Indigo bidding types.